In the WPF render helper, the local InkCanvas that holds the rescaled copies of the ink strokes is named `wfInk`. That name suggests a WinForms ink object, which it is not, and it misleads anyone reading the code. Give it a name that says what it holds, with no change in behaviour.

Inside the `if (ink != null)` branch, the helper builds a transparent InkCanvas sized to `width`. It walks the source strokes and makes a `newStroke` for each one. When scaling applies, it widens or narrows the stroke's drawing attributes by the absolute scale factors, with `Math.Max(0.1, …)` keeping them from shrinking away. Each stroke goes into the canvas, `strokeCount` is incremented, and the canvas is added to `raw.Children`. The variable is called `wfInk`, but it is a WPF InkCanvas full of scaled strokes, so the "wf" prefix points the reader the wrong way. I'll rename it to `scaledInk`, since scaled strokes are its contents.

The rename only touches the declaration, the `Strokes.Add` call and the `raw.Children.Add` call, and all three sit inside this one block. No other file refers to this local. Nothing about the logic, the stroke counting or the stopwatch timing changes, so no new test is needed. Existing render output should stay identical, and a successful build is enough to confirm it.